A scan that has a valid 13- or 14-digit EAN on one line and extra data on another line is wrongly treated as an EAN/GTIN. Such multi-line input should be kept whole as a free barcode unless GS1 parsing is forced, so that no data is silently dropped or misread.

The EAN check in the barcode controller uses the pattern "^[0-9]{13,14}$". The comment there says it should match exactly 13 or 14 digits and nothing else. The regex is built with RegexOptions.Multiline, and that option makes ^ and $ match at each line break. So a scan like "04006381333931\n10LOT7" passes, because its first line alone is 14 digits. The anchors then fail to reject trailing content, which is the very case they exist to reject. The fix is to drop Multiline and keep IgnoreCase and IgnorePatternWhitespace. I prefer that to loosening or reworking the pattern, since the pattern already says what is meant.

In the tests I'm turning AnyOtherScanIsAFreeBarcodeUnlessGS1IsForced into a Theory. It keeps "ABC-123" and adds the newline case. Both go through GetScannedData with GS1 not forced. The test should pin that FreeBarcode equals the full input, newline included, and that GS1DataObject.GTIN stays null.